The offline hashing helpers, along with a few related offline and branch-server helpers, are being renamed from the Sila prefix to the Velrato prefix across the code base. This part of the branch outbox class still calls the old crypto helper name in three places where it hashes a preview body before sealing an edit or delete. It needs to follow the rename so the project builds and stays consistent. Hash output and outbox behaviour must stay exactly the same.

In this part of SilaBranchOutbox there are three spots that build a preview by calling the body delegate with "0-00", "00" and FixedStamp. Each one hashes that preview as UTF-8 with SHA-256, turns the hash into hex through the offline crypto helper, and passes the hex to SealEdit or SealOrReplace. Elsewhere, the same helper is now called as VelratoOfflineCrypto in the mailbox identity, the offline desk, the release and outbox id builders, and the shape hash. Several other helpers are renamed too, including the canonical JSON writer, the branch server store and the activation log. If these three calls keep the old SilaOfflineCrypto name, the build probably fails, or the old class lingers only to keep them compiling.

The fix is to change the class name at each call and nothing else. I am not pulling the preview hashing into a shared helper, even though the same three lines repeat. That would mix a refactor into what should be a plain rename. The encoding, the hash function and the fixed preview arguments stay as they are. ToHex's letter case also stays as it is: this file does not lowercase the result, while the id builders do. Keeping all of that means previewHash values match what is already stored. I still need to search for any other SilaOfflineCrypto references left behind. A good test seals an edit, a delete and a replace, and checks that the stored preview hash is the same as before the rename.